The helper that turns a numeric token's bytes into a double is called something unrelated to what it does, and the same goes for its byte-comparison and text-encoding siblings. Call sites, such as the PostScript function tokenizer, read misleadingly. The helpers should carry names that say what they do, so number parsing reads as number parsing.

In this tokenizer, both tokenizing loops handle the address-position and active-wrapper token kinds the same way. Each calls BuilderAttribute.ExtractProcess on buffer from 0 to tokenLength, wraps the resulting double in a PostScriptToken of TokenType.Number, and adds it to its list. The name ExtractProcess says nothing about number parsing. The same helper is used for xref offsets, subsection counts and COS numbers elsewhere. Sibling helpers have equally unclear names: SortCommand and BatchBuildIcon on EditorInfo, and SortCommand and AllocatePath on BuilderAttribute.

I'm renaming the helper to ParseNumber rather than wrapping it. An alias would leave two names for the same thing. This is a pure rename, so behaviour, arguments and casts at the call sites stay as they are. The work is in updating every caller across the project at once, along with the other helpers that get descriptive names. A comment still mentions AllocatePath and will probably need a look. Existing tokenizer and parser tests should pass unchanged. They should still check that numeric tokens parse to the same values, including negative and fractional inputs.